On the learner enrolment form, a mark typed into the per-level flag column of the enrolment grid is not kept when the form is saved and reopened. A lowercase "x" typed there should be stored against that level, and reopening the form should show it as an uppercase "X". Saving must not disturb the enrolment quantities already entered in the grid.

Today the save test types a quantity at column 7, row 16, saves, and checks the quantities in tbl_Learner_Enrolled. It then reopens frmLearnerInfo2 and reads back five hand-picked cells. Nothing is ever typed into column 10, so nothing checks that the flag column is saved or loaded. The save and load code probably handles the quantity columns and leaves this column alone. I want a typed "x" at column 10, row 9 to produce exactly one row in tbl_Levels_Offered with Answer = 2, for LevelCD 8. On reload the cell should show "X". Whatever writes the flag should probably normalise case on save or on display, so a lowercase entry still counts as set. I still need to check how grid rows map to level codes, so that row 9 really resolves to LevelCD 8 and the other rows write no flag.

For the test, I am replacing the five-cell spot check with a sweep. It reads columns 3 and 7 over rows 9, 10, 11, 16, 17, 19 and 20, then adds the flag cell. This shows that adding the flag save leaves the swept quantity cells as they were. Row 9 and rows 19 and 20 should stay empty. Rows 10, 11, 16 and 17 should read 3, 2, 3 and 2 in both columns. The earlier quantity assertion stays as it is.